The test suite runs X tools like xdotool and xwininfo in more than one place, each with its own process-launching code. The copies differ: one trims its output, and one never waits for or disposes the process. I want a single shared way for any test to run such a tool and get its output.

Today StartupTests has a private XDo that starts xdotool, reads stdout, waits for exit and trims the result. It never disposes the Process. AdminTests.TopWindow starts xwininfo inline and reads stdout, but never waits or disposes. I'll put one helper in the public TestHost module, next to the other shared test utilities. It takes the program name and arguments, wraps the Process in Using, reads stdout to the end before WaitForExit (so a full pipe can't deadlock it), and returns the raw text. Then I delete XDo and point both test files at the helper.

The one behaviour change is dropping the trim. TopWindow splits on line feeds, so trimming never mattered there. The startup tests only compare against "". A search with no match probably prints nothing at all, so the untrimmed text should still read as empty. That needs a check. No new test is needed. The existing startup and admin tests should pass unchanged.